The code that picks between the two document-system APIs refers to the SQL-based API kind by several different names across files. This file uses one that no longer fits the shared enum. All checks should use one consistent name, so the build works and the SQL branch is still chosen.

In this file, two places branch on Hatiko.ApiKind against DeloApiKind.StoredProcedures. The first sets fixed attribute names such as AP_Keywords = "Keywords" and AP_NoteInInven. The second builds a SQL count query on AR_DESCRIPT, doubling single quotes in apiName. Other files compare the same kind as EAPI, EPG or Sql, so the code names one API mode in four ways. The enum is being settled on a single member, Eapi, for the SQL/stored-procedure mode. Every comparison to the old names has to follow, or it stops compiling or quietly takes the graph branch.

I keep each branch as it is and only retarget the comparison, so Eapi gets the fixed names and the SQL query, and everything else gets the lookup and graph path. The comments still say "stored procedures API". That still describes the mode, so I leave them. The remaining uses of the old names elsewhere probably need the same pass. A test should pin down that with ApiKind set to Eapi the fixed names and the AR_DESCRIPT query are used, and an apostrophe in the name is doubled. With the other kind, the non-SQL path should run.